This form's code carries dead weight that makes the data-loading paths harder to read. There is an empty finally block, and a catch that only rethrows the exception it caught. A list is also created and then thrown away right after. The cleanup should leave behavior unchanged, and the real error handling should stand out for future maintenance.

Three spots in this form do nothing useful. After the block that re-enables ctrL_GeneralAgrupacion1.pivot and clears the program message sits an empty finally. In the origin loop, gMaestralist is set to a new List<CLS_gMaestraInfo> even though it seems to be reassigned from CurrentSettings.m_gMaestraBAL on both the isByRangeOfMonths path and the other one, so that first list is wasted. Around the grid fill there is a catch (Exception error) { throw (error); }. That catch adds nothing, and because it uses throw error and not a bare throw, it resets the stack trace.

I plan to delete the empty finally and the rethrowing catch, and to declare gMaestralist without giving it a value. I am not switching to a bare throw, because the catch serves no purpose at all. The existing finally keeps the pivot and cleanup behavior on both success and failure, and dropping the catch leaves that try with only a finally, which is still valid. The compiler's definite-assignment check will tell me whether every branch really assigns gMaestralist. A test should confirm that a failing grid fill still reaches the caller with its original stack trace and still runs the finally.